The TS output handler no longer builds against the shared mux type definitions. It still uses old interface-type names such as the ASI-flavoured DVB-S2 values and a plain ISDB-T value, old protocol, FEC, ATSC and OFDM service-indication names, and it hands the device wrapper's own enums straight to the UI control. The TS output wrapper also now takes a DiffServ value where it used to take a timing mode, and it has a separate call for ISDB-T parameters. The handler should compile against the shared types and drive the output hardware exactly as before.

Right now CTsOutHandler mixes two families of enums. It tests m_IoItf against names like IoItfType.Dvbs2Asi, Dvbs2xAsi, Isdbt, Dvbc2 and Dvbt2. It compares protocols against IpProtocol.IpProtocolRtp, disables FEC with IpFecMode.IpFecNone, and uses ModType.Mod8Atsc for ATSC. It passes the same ModType, ClockGenMode, TxMode, IpProtocol and IpFecMode values directly into the CIControlTsOut00 calls, as if the UI-side and COM-side types were one and the same. The shared types now use output-oriented names (Dvbs2Out, Dvbs2XOut, IsdbtOut, Dvbc2Out, Dvbt2Out, TsIpOut) and live apart from the ITsOut00 wrapper types, so none of this compiles. The input handler and the new initialisation part of the output handler already use the new names.

The fix is to keep the handler on the shared types throughout and to cast to the ITsOut00 types only where a value crosses into the wrapper: SetModControl, SetBitrate, SetTxMode and SetIpPars. Status going the other way gets the reverse cast. The record status and the IP link status from the wrapper are cast to the shared RecordStatus and IpLinkStatus before they reach TsOutControl. This matches what CTsInHandler does with its status values. I considered making the UI control accept the wrapper enums, but that would tie the control library to the COM wrapper, and the input side has already taken the other route. These casts are only correct if each shared enum has the same numeric values as its ITsOut00 counterpart. I still need to check that for ModType, ClockGenMode, TxMode, IpProtocol, IpFecMode, RecordStatus and IpLinkStatus.

The wrapper API itself has also changed in two places. SetIpPars no longer takes an IpTimingMode. That slot is now an integer DiffServ value, and the last argument is a flags word rather than "FEC column first". I pass 0 for DiffServ, keep 0 for the flags, and update the comment that documents the signature so it matches. The ISDB-T overload of SetModControl that took an IsdbtPars struct is now SetModControlIsdbt, so DoSetIsdbtPars calls that instead.

The OFDM service-indication flags are renamed too. ReservedBits becomes Dis4849, TimeSlicing becomes S48 and MpeFec becomes S49. I am doing this as a straight rename, not changing which checkbox sets which bit. The three handlers still feed s49Enabled and s50Enabled into S48 and S49, and both the "indication disabled" and "S48 disabled" cases still OR in Dis4849. Whether that bit assignment matches the hardware still needs a separate look, and this change should not quietly alter it. The same goes for the RTP test in the protocol handler. Only RTP keeps the FEC settings; every other protocol is sent with FEC disabled.

One edge case is the sentinel for the IP link status. The handler starts with (ITsOut00.IpLinkStatus)(-1) and forwards it when no status was read. After casting, the UI receives IpLinkStatus with value -1, so the control probably needs to tolerate an undefined value the way it did before. The DVB-S2/S2X consistency checks now key on Dvbs2Out and Dvbs2XOut. The S2X flag passed to DvbS2xModCods.MakeConsistent must follow the same rename, or APSK modcods would be trimmed away on S2X ports.

A test should pin down that each shared enum value, cast to its ITsOut00 counterpart, keeps its numeric value, especially for the mod types and the IP protocol and FEC mode. It should also check that an RTP protocol change keeps the current FEC settings while a non-RTP change sends FEC disabled with zero rows and columns. ISDB-T parameter changes should go through SetModControlIsdbt. Finally, a DVB-S2X port should still be told it is S2X when modcods are made consistent.